The DataTable-to-model conversion helpers in the services layer carry noise that makes them harder to read and review. Boolean results are compared against true. The lists built in the sales-total and document-footer converters are named as if they held orders. The image mapping guards against a null row value that never occurs. Nearby service code has similar leftovers. I want these converters tidied so they read plainly and match the naming used elsewhere. Every mapped value, including the 1900-1-1 fallback dates and null images, must come out exactly as it does today.

Each static converter here walks `dt.Rows`, builds one model per `DataRow` inside a try block, and returns the list as `object`. The order and sales-detail converters set dates with `Core.Tools.IsDate(...) == true ? Convert.ToDateTime(...) : Convert.ToDateTime("1900-1-1")`. `IsDate` already yields a bool, so the `== true` adds nothing and only makes a long line longer. I drop the comparison and keep the ternary and the 1900-1-1 fallback as they are.

`Dt2销售表合计` and `Dt2单据票脚` reuse the name `Orders` for lists of `OrderTotal` and `OrderFoots`. That is misleading next to `Dt2销售单`, where `Orders` really is a list of `Models.Order`. The other service converters use `listitems` for the accumulating list, so I adopt that name in these two methods. I change the declaration, the `Add` call and the `return` together. The variable is local, so nothing outside the method depends on its name.

The image mapping in the sales-detail converter is `Rows["Image"] == null ? null : Rows["Image"] as byte[]`. A `DataRow` indexer does not return a C# null for an empty column. It returns `DBNull.Value`, so the null branch is dead. The `as byte[]` cast already does the real work: it gives the byte array when the column holds one and null for `DBNull` or any other type. Plain `Rows["Image"] as byte[]` therefore produces the same values. I considered writing an explicit `DBNull.Value` check instead, the way the numeric fields do with `== DBNull.Value ? 0 : ...`. For a reference type that would only repeat what `as` already guarantees. The numeric fields need their check because `Convert.ToDouble` on an empty string would throw. Image needs none.

For edge cases, a non-date string in the date columns must still map to 1900-1-1. A `DBNull` image must still map to null, and a populated image must still come through as the same array. Nothing changes in the per-row try/catch, so a malformed row is handled exactly as before. The numeric `DBNull` guards on 合计, 已收, 包数量 and 消费合计 are untouched.

The same pattern turns up in neighbouring service files, and I clean them in the same pass for consistency. The product and product-image converters and the client converter have the identical redundant null guard on `Image` and `Picture`. A local named `Products` holds a single `ProductsImage`, so I rename it. Several report and query methods assign `(string)Session.PhotoServer` to a local they never read, so I delete those locals. Once they go, the `using DORVOLIO.vb.Login` in those files probably becomes unnecessary, which I still need to confirm by building. Where the value is actually used, the `(string)` cast looks superfluous, probably because `PhotoServer` is already a string. I should confirm its declared type before removing the cast.

A test can pin the equivalence down directly. It builds small DataTables with the expected columns and runs each converter. It asserts that invalid date text yields 1900-1-1 and that valid text parses. It asserts that a `DBNull` image column yields null and a byte-array column yields that same array. It also asserts that the totals and footer converters return lists of the right element type with the expected counts and values. A build of the whole solution then catches anything that referenced the removed locals or the dropped using directive.